The popup view models load their localized labels through a local variable named `o`, which says nothing about what it holds. I want that variable given a meaningful name, here and in the sibling popups, so the language-loading code reads clearly. Behaviour must stay exactly the same.

When the "language" key is present in CrossSettings, this view model reads the stored value through `_settingsService` and deserializes it into an `ObservableCollection<MobilLanguage>`. It then picks the entry whose `MobilLangPage` is "RprSevkiyatListPopupPageLanguage" and deserializes that entry's `MobilLangDetail` into `LangView`. If no entry is found, it falls back to a fresh `RprSevkiyatListPopupPageLanguage`. The collection sits in a variable called `o`, which tells a reader nothing. Renaming it to `langList` makes clear that it holds the full list of per-page language entries.

This is a pure rename. The page-name literal, the null fallback and the deserialization calls stay as they are. The same `o` pattern shows up in some of the other popup view models, such as the siparis list popup, so I rename it there too for consistency. I am not reworking the lookup into a shared helper, because that would be a larger change than this cleanup calls for. No new test is needed beyond confirming that the build succeeds and that the labels still load.